The derivative-guideline dialog still refers to the expression engine through the old separate MCExpression namespace, as MCExpression.MCExpression. That engine now sits in the MCAnalysis namespace as a class, and its name validation reports a different result type. Because of this the dialog no longer compiles against it. The dialog should keep working as before on top of the relocated engine. It must still reject an invalid function name with the same German message box, compare guideline variables using the engine's user-symbol pattern, and normalise the guideline text before it is stored.

The dialog uses the engine in three places. It checks mcFct.name with isValidName and a maximum of 16 characters, and blocks with "Bitte prüfen Sie Ihre Eingaben!" when the result is not MCKindError.Free. It splits mcFct.dependencyStr and mcFctDerGuide.dependencyStr with rxUserSymbol and compares the match count against gradeOfDerivative. When reading the form, it runs the guideline text through prepareForProcessing. All three calls go through MCExpression.MCExpression, from the old namespace imported with "using MCExpression;". That namespace is gone. MCExpression is now a public class in MCAnalysis, with the statics on the class itself.

The smallest fix is to drop the namespace import and call MCExpression.isValidName, MCExpression.rxUserSymbol and MCExpression.prepareForProcessing directly, since this file already lives in MCAnalysis. I am also adding "using static MCAnalysis.MCExpression;" so that nested types such as the name-check result enum resolve without qualification. I could pass Const_MaxNameLength instead of 16, but I'm keeping the literal to avoid changing behaviour. MCKindError.Free no longer fits. The name check now reports MCValidationNameCheckResult, so I'll compare against IS_OK. I still need to confirm that IS_OK means the same thing Free did, namely a valid name that is free to use, and not only valid syntax. Otherwise existing names might now slip through or be rejected.

Other callers of the old namespace probably need the same treatment, and I should check them. For tests, I'd like to pin down three things. An invalid or overlong name still brings up the message box and returns false. A second derivative guideline "x x" still matches grade 2 by match count. prepareForProcessing still gives the same normalised guideStr as before.